On the terminal loss relief panel, the labels "Amount of adjusted net loss for accounting period" and the adjusted net profit label still sit at the positions they had on frmSelfEmployedIncome2022. On this form they do not line up with the adjusted net profit and net loss input rows. They should be aligned with their matching inputs so users can tell which figure goes where.

In the designer code for pnl_TerminalLossRelief, label15 (the adjusted net loss text) is placed at (22, 80) and label12 (the adjusted net profit label) at (22, 59). Those coordinates were carried over from frmSelfEmployedIncome2022, as the comments say, but this panel's rows are laid out differently. The labels therefore float above and to the left of the fields they describe. The fix is to move them onto this form's rows: label12 to (29, 77) for the adjusted net profit row and label15 to (29, 105) for the adjusted net loss row. I'll also update the comments so it is clear the positions are local to this form.

I'm only changing Location. Font, Size, TabIndex and Text stay as they are, so keyboard order and wording don't change. I'd rather not restructure the panel into a TableLayoutPanel. That would be a much bigger designer change than a misalignment warrants. I still need to check the y values against the actual text box positions on those rows, probably a few pixels of baseline offset. I also need to check that the labels' widths (247 and 255) don't overlap the inputs once they start at x=29. A visual check in the designer, and at runtime with the panel visible, should confirm each label sits level with its input.